The sales and receipt screen code is hard to read. Cart fields are cast to object just to call ToString. Cash discount is converted to decimal a second time. Several catch blocks copy the exception message into a throwaway local before showing it in a toast. This noise hides what the receipt formatting and net amount logic actually do, which makes the code harder to review and change safely. The code should be tidied so these spots read plainly. The printed receipt, the net amount shown and the error toasts must stay exactly the same for users.

Right now the net amount field is filled with totalNetAmt minus Convert.ToDecimal(cashdiscount). Just above, cashdiscount gets its value from Convert.ToDecimal(txtcashdisc.Text), so it is probably already a decimal, and the outer conversion does nothing. In the receipt-building loop, every read from bll.CartViewModels[c] is written as ((object)...).ToString(). That covers Name, qty, total, rate, ItemDiscountAmt and Amount. The values other than Name are then parsed again with decimal.Parse or System.Convert.ToDecimal. Four catch blocks in this file, and two in the sibling screen, assign ex.Message to a local (str, str1, msg) and pass that local straight to Toast.MakeText.

None of this changes behaviour. ToString is virtual, so calling it through an object cast or directly on the member gives the same text. For value-typed fields the cast only adds a box. The leftover locals are used once and never again. The cost is in reading: anyone tracing the padding rules, the line-total formatting with bll.mBIZAMT or the running totals has to look past the casts to see what is being read. So I drop the object casts and call ToString on the members directly. I subtract cashdiscount without reconverting it. I pass ex.Message straight to the toast. I keep each toast's length as it is: Long here, Short in the other screen.

The code suggests more aggressive options. I could remove the ToString-then-Convert.ToDecimal round trips for amt, qty, rate, discAmt and salvalue, or replace decimal.Parse(lineto) with direct formatting. I am not doing that in this pass. If those fields are not plain decimals, a string round trip and a direct conversion can differ in culture handling and in how values are coerced, and I have not checked the model's field types closely enough to be sure they behave the same. Keeping the string path means the receipt text cannot shift. The comments already note that the footer sums use unformatted model values rather than the rounded printed text. That mismatch is a separate issue and deserves its own decision, not a side effect of a tidy-up.

Edge cases all stay the same as today. If Name is null, the direct call throws a NullReferenceException exactly as the cast version did. The exception is caught by the surrounding handler, the message still appears in a toast, and the method still returns bll.CartViewModels. For qty values longer than two characters or totals longer than five, the padding loops behave as before, because only the way the string is obtained changes, not its content. An unparsable cash discount still fails at the Convert.ToDecimal(txtcashdisc.Text) call, before the subtraction.

The same catch-block pattern appears in another screen that also returns bll.CartViewModels, so I apply the same message cleanup there so the two stay consistent. Other screens may repeat the object-cast pattern on cart fields too; that still needs a look before I can say the cleanup is complete across the project.

A test should pin down that the output is unchanged. For a fixed cart containing names shorter than, equal to and longer than eight characters, single- and multi-digit quantities, and a line total wider than five characters, the built receipt string should match the current output character for character. The net amount text should match for a zero and a non-zero cash discount. A cart entry that throws during formatting should produce a toast carrying the exception's own message and still return the cart list.